The VIP integral history grid shows each retail bill by its internal bill ID in the "零售单" column. That ID means nothing to staff, who know bills by their bill number. The column should show the retail bill's number. The "增减" column should also read as "增加" or "扣减" rather than the raw 1 or -1.

The integral-detail model holds amount, billId, conversionRate, detailId, integral, an IO flag, a version and vipId. It has nothing for the human-readable bill number. So the grid's "零售单" column can only bind to BillId, which is an internal identifier. I am adding a string field, billNoOfI, to the model. It follows the pattern the other string properties already use: trim the value on set, skip the change when the value is equal, and raise OnChange with its own EventFlag member. The copy method has to carry the new field across as well, or cloned or edited objects will lose it. I am inserting FldBillNoOfI into the EventFlag enum in alphabetical order, which shifts the numeric values of the members after it. Anything that stores or compares those values as integers still needs a look.

The model alone is not enough. The server-side query or mapper that fills these objects probably has to join to the retail bill and supply the number, and that needs checking. On the UI side, the grid binds "BillNoOfI" in place of "BillId". An image combo box maps IoFlag 1 to "增加" and -1 to "扣减", so the raw value stays intact while the display changes. A test should check that BillNoOfI is trimmed, that the property fires its change event, that the value survives copying, and that a null value stays null.